A search started from a macro cannot be told which cell should receive its result. The dialog is built only from the search mode. Callers need to name the target cell before searching, so results land where they belong, even when the target changes between searches.

Right now the SearchDialogStarter property builds its SearchServiceManager lazily with CreateStarterDialogFor(Mode) and reuses it until the mode changes or the workbook closes. Nothing about the destination cell reaches that factory, so the dialog cannot know where its result goes. I'll keep a _targetCell Range and pass it into CreateStarterDialogFor as a second argument. That means the factory's signature and whatever uses the cell inside the manager probably need updating too, and both still need a look.

The cached starter is the trap. If a caller sets a new cell after a dialog already exists, the old one would still write to the previous cell. So SetTargetCell clears _searchDialogStarter, and the next access rebuilds it. I prefer that to mutating the existing manager in place. SetTargetCell returns this so a macro can chain it into Search(). A null target is probably still allowed. A test should set one cell, build the starter, set another cell, and check that a fresh starter is created for the second cell.